The geometry export to Oracle is still written against the AutoCAD .NET API, and the project is moving to BricsCAD. Drawing entities, transactions, colours and geometry types in this conversion code need to work under BricsCAD, which exposes its database and geometry types in different namespaces. Export results must not change. Lines, polylines, circles, curves and points should still reach Oracle as they do now. The short type name stored on each exported element, such as "Polyline", must also stay the same, because later stages depend on that text.

This file converts drawing entities into TORTERIOSpatialGeom objects for Oracle. The wrapper class TORTERIOAcadElementExp holds the entity, its ObjectId, point collections, layer, colour and a short type name. GeomToOraObj then picks a converter by entity type. Line is tested first, then Polyline and Circle (both only when addID is True, and addID is fixed to False), then any Curve, then DBPoint. Most types here are written out in full as Autodesk.AutoCAD.DatabaseServices, Autodesk.AutoCAD.Geometry or Autodesk.AutoCAD.Colors, and the file imports Autodesk.AutoCAD.Geometry. None of that resolves against the BricsCAD assemblies, whose database, geometry and colour types sit under Teigha.

The mechanical part is moving every qualified name to Teigha.DatabaseServices, Teigha.Geometry and Teigha.Colors, and switching the import. The class and member names this file uses stay the same: Entity, Transaction, ObjectId, Hatch, Line, Polyline, Circle, Curve, DBPoint, Point2d, Point3dCollection and Color. So the converter bodies can stay as they are.

The part that is easy to miss is a string, not a type. Both constructors build acadType by taking AcadEnt.ToString and cutting away the prefix "Autodesk.AutoCAD.DatabaseServices.". The comment says that ToString returns the full type name. Under BricsCAD that name probably starts with "Teigha.DatabaseServices.", so the old Replace would match nothing. acadType would then become the long name, and anything that compares it with "Polyline" and similar values would quietly stop matching. No compiler error would point at this. The literal has to change along with the types.

I considered replacing the string trick with GetType().Name, which would not depend on any namespace. I am keeping the existing ToString-and-Replace approach with the new prefix instead, so this port stays a pure namespace move and the behaviour is unchanged. I also considered an import alias to keep the old qualified spellings. That would hide which API the code targets, and the other files in the port write Teigha and Bricscad names out directly.

A few edge cases need care. The order in GeomToOraObj must stay as it is: Line is a Curve, and if Line were tested later it would fall into convertCurveToOraObj, which reads TORTERIOGeom.pnts. An element built with the single-argument constructor has no pnts, so that path would fail. SetArea relies on the cast to Hatch throwing for anything that is not a Hatch and then sets Area to 0, so the Teigha Hatch cast has to behave the same way. The circle conversion builds three Point2d values at the left, bottom and top of the circle, and only the namespace of Point2d changes there. Outside this file, the project references probably need to move from the AutoCAD assemblies to the BricsCAD ones. The neighbouring files that share these types, such as the colour helper, createCadEnt, drawDispRepObj and DwgConnect, have to move at the same time, or the signatures will not line up. It is also worth checking whether anything else in the project still strips the old prefix from a type name.

A test should check that a Polyline, Line, Circle, Hatch and DBPoint each give the short acadType ("Polyline" and so on), not the full type name. It should check that GeomToOraObj sends a Line to the line converter and not the curve converter. A non-Hatch entity should get Area 0. A circle with center (10,20) and radius 5 should produce the points (5,20), (10,15) and (10,25).